The installer form's handlers and helpers use the one-letter parameter names `o` and `r` everywhere. That includes event senders, event args, file paths and download URLs. You cannot tell what a value is without tracing every caller, and it is easy to confuse a local path with a `wdjapk://` link. I want each parameter in the form renamed to say what it holds, following the usual WinForms sender/args convention for handlers. Behaviour must not change at all: installing, drag-and-drop, downloading, the permission panels and the window buttons must all work exactly as they do now.

Today every event handler in the form is declared with the parameters `(object o, <something>EventArgs r)`. That covers `AppForm_Load`, the two permission-panel toggles, the background worker callbacks, `showProgress`, the three button clicks and the drag handlers. The string-taking helpers `setInstallApkPath`, `readApk_andShow` and `tryInstallFileByFENVILIAApk` also take a single `string o`. The name says nothing: in `setInstallApkPath` it may be a file path or a `wdjapk` URL, and in `tryInstallFileByFENVILIAApk` it is always the URL before the `wdjapk://` prefix is stripped. The goal is readability only, so every edit must be a pure rename with identical semantics.

For the handlers I use `sender` and `e`, the standard WinForms convention, so the signatures read like any other form code. The catch is that several of these methods already declare `catch (Exception e)` in their bodies. C# rejects a local in a nested scope that reuses an enclosing parameter's name. So wherever a handler contains such a catch, I name the event-args parameter `args` instead. `bgWorker_DoWork` clearly has one. `bgWorker_RunWorkerCompleted` and `button_install_Click` both wrap their bodies in `try`, and their catches are probably written the same way, so those get `args` too. Renaming the catch variable instead would touch more lines and go against how the rest of the file names exceptions, so I avoid that.

The string helpers get names that reflect their content. `setInstallApkPath` takes `path`, since it accepts either form before routing. `readApk_andShow` takes `apkPath`, because by that point the value has passed the `File.Exists` check or come back from a download. `tryInstallFileByFENVILIAApk` takes `apkUrl`. Its local `url` already holds the stripped form, so the parameter cannot also be called `url`. `setInstallApkPath` has a `catch (Exception e)` as well, but its new name `path` doesn't clash.

Every use inside each body has to follow the rename, or the build breaks or, worse, quietly binds to something else. That includes:
- `r.Argument` and `r.Result` in the worker callbacks
- `r.Data` and `r.Effect` in the drag handlers
- every mention of the path in `readApk_andShow`, such as the `GetApkManifestInfo` call, the `FileInfo` constructor, `Path.GetFileName` and the `label_msg` assignment

Some handlers whose bodies I won't otherwise touch, like `button_open_client_Click` and `AppForm_Load`, now take `e`. I still need to check that nothing further down in them declares an `e` of its own. If one does, that handler needs `args` as well. The compiler will flag any miss, but it is worth checking deliberately.

Nothing outside the file should need editing. Method names stay the same, so the constructor's `+=` wiring for the worker and any designer-generated subscriptions still resolve. Delegate binding does not care about parameter names. These methods are private, so no caller could be using named arguments against them.

A test should pin down that behaviour is unchanged. Things to check:
- The project compiles cleanly.
- Dropping an APK file onto the form still shows its label, version and size.
- A `wdjapk://` argument still triggers the download and then installs from the temp file.
- A missing path still shows the "file does not exist" message with the path appended.
- A null path still shows the empty-path message.
- The permission panel show/hide buttons and the close and open-client buttons still respond.